The site (006) refers to certificate media type names that the API's media-type enum does not define, such as Token, SmartCard, Nuvem, Hsm and A3SmartCloud, so that code cannot bind to it. The enum should cover every name the site uses. Synonyms should map to the existing PC, CryptoDevice or Cloud values, and each name should carry a code.

Today the enum has PC, CryptoDevice, Cloud = 3 and Adss = 4, each with a Code attribute ("CL" and "AS" are the ones visible for Cloud and Adss). The site uses many more names. Some are synonyms for existing media: Software and A1 for PC, Hardware, SmartCard, Token and A3 for CryptoDevice, Nuvem and Online for Cloud. Others are distinct media: A3SmartCloud, ActiveDirectory, CloudHardware, CloudHsmMobileApp, Disco, HardwareCryptographyModule and Hsm. The same kind of gap shows up in sibling enums, which get the same treatment.

I make each synonym an alias whose value is the existing member, so nothing that is stored or serialized changes. An alias repeats its target's code ("PC", "CD" or "CL"). Each genuinely new medium gets the next free number from 5 to 11 and its own code. The unclear mix of A3 using "CD" while A3SmartCloud uses "A3" needs a careful check against the site before I commit to it. Because several names share one value, ToString and any reverse lookup from code to name can only return one of them, probably the first declared, so callers that round-trip names need a look. A test should confirm that every alias equals its target, that the new values are distinct, and that each name resolves to its intended code.